The command loop in Program parses "press" and "move" in two near-identical branches, and the test helpers Tap and Hold repeat the same press/frames/release sequence. This duplication should be folded together so each input path lives in one place, with no change in behaviour.

Right now the command loop has two branches that differ only in the first word. Each checks for three words, parses words[1] and words[2] as floats into x and y, and then calls Engine.Press or Engine.Move. I want a single branch that accepts either "press" or "move", parses the coordinates once, and then picks the engine call by the first word. A line like "press 1 abc" still fails the float parse in the combined condition. So it falls through to the later branches the same way it does today, and the release, key and frames handling keeps its order. I could have used a lookup from verb to action, but with only two verbs a plain inner if/else is clearer.

On the test side, Tap repeats Hold's press/wait/release sequence step for step. Hold also takes a well name and does the lookup itself. I'm changing Hold to take a GameObject and having Tap call Hold(target, 1). Every caller that passes a name, including Queue and the sphere tests, now wraps it in Find. The existing tests should keep passing unchanged, since the timing stays one frame of press and one frame after release.